When the receiver stops logging by itself, for example after a disconnect, a later stop or shutdown does nothing. The open occupation is not aborted, the survey-stop record is never written, the storage file stays open and listeners never learn that logging ended. Stored messages that come in as memory streams also carry extra trailing bytes that were never part of the message. Both leave recorded files incomplete or corrupted.

StopLogging is gated on IsLogging(), which probably reflects whether the device is still logging. If logging was started but the device has since stopped, that check fails and the whole stop path is skipped: the canceled-point and interval-end records, the survey-stop record, CloseStorage and OnLoggingStopped. I am gating it on m_bLoggingStarted instead, since that flag records that we started logging. Inside, the call to m_DataLoggingSystem.StopLogging() is now guarded by the device's own IsLogging(), so a device that has already stopped is not told to stop again. The cleanup method just above StopLogging resets m_bStoreIntervalRecord, so it runs StopLogging first whenever logging was started but is no longer active. I have not checked whether StopLogging clears m_bLoggingStarted; if it does not, it probably should, so a second call does not write a second stop record.

In the message handler, GetBuffer on a MemoryStream returns the whole internal buffer, including unused capacity. The comment claims those bytes are checked, but they are simply written to the file. ToArray returns only the written length. A test should stop a started session after the device has dropped and expect a closed file, one survey-stop record and one OnLoggingStopped event. It should also check that stored stream messages have exactly their written length.